The MySQL data comparison UI does not yet resolve its server-specific pieces from the container. Looking up the compare controller, the conflict compare controller, the data serializer, or the data comparison control gives nothing, or only the generic version. The MySQL data comparison document cannot open with its MySQL control and controllers until these lookups return the MySQL-specific ones.

Today the registration block wires only the data comparison wizard controller. The registrations for MySqlCompareController as CompareController, for ConflictCompareController, and for MySqlDataComparisonControl under both ComparisonControl<DataComparisonObject> and DataComparisonControl are commented out. So a resolve of any of these types does not get the MySQL implementation. I want to turn those four registrations on. I also need to register DataSerializer as IDataSerializer, because the controllers and the control probably resolve IDataSerializer.

Turning these on only works if the types compile against the current engine. Those fixes belong in the files that go with this one. In the control, I comment out the MySQL report renderers and the spatial editor setup, and SetupCustomEditor now takes TableRecords. In the controller, I comment out the target schema, trigger and dependency assignments. I keep the other commented registrations (mapping forms, filter form, query edit control) commented out. A test should check that resolving CompareController, DataComparisonControl, ComparisonControl<DataComparisonObject> and IDataSerializer returns the MySQL and serializer types.